Screens opened through the test step runner (the one that plays a user through a ShowDialog screen on a 100 ms timer) cannot be driven when they await work, such as a web call, before updating themselves. Under Mono the code after the await does not come back to the thread running the dialog, so the screen never reaches the next step and the run fails after 90 s. I want awaits inside these screens to resume on the test's own thread, as they do on the program's main thread, so flows like the Correios settings screen can be tested.

Today Passos.Executar starts a WinForms timer, calls the delegate that opens the dialog, and on each tick hands the top visible form to the current step. It never touches the synchronization context. That works for screens that act synchronously. The new Correios test, though, clicks a Transportador link that checks the posting card with SIGEP and then fills the carriers' screen, and that work probably goes through an await. In Mono, WindowsFormsSynchronizationContext posts through one static control, invoke_control, which is created by the first thread that used it. In an xUnit run that thread may be some other test thread, and it may no longer pump messages, so continuations land there or never run.

I can't control which thread touches the context first, and I can't make the whole test process run on one UI thread. So, for the length of the run, I point the static field at a control that belongs to this thread. I create a Control, call CreateControl so it has a handle, set invoke_control by reflection, and install a fresh WindowsFormsSynchronizationContext. In a finally block I restore the previous context and the previous field value, even when the dialog call throws, so later tests see things as they were. The control's using block disposes it only after that restore. Adding System.Threading creates an ambiguity for Timer, so I write the WinForms timer's full name.

The Correios test should show the card check completing and the contract's services appearing in the carriers' screen within the run.